The packet-sending code in the network session class wraps each packet-type number (0 for movement, 1 and 2 for ready states, 3 for end of race) in a redundant integer cast before writing it. It adds noise and suggests the type matters in some unclear way. I want these writes cleaned up so they read plainly, with exactly the same bytes on the wire.

Each send routine writes a packet-type tag first, then the sending player's id in `jug`, and then any payload before calling `SendData`. Movement adds the game time, the `spawnea` routine adds that flag and a length-prefixed block, and end of race adds nothing. The tag is written as `((int)0)`, `((int)1)`, `((int)2)` and `((int)3)`. In C# a bare integer literal such as 0 or 3 is already an int, so `packetWriter.Write` resolves to the same Int32 overload with or without the cast. The casts do nothing, and dropping them is a readability change only. I won't switch to named constants or an enum, because that would change more than I need and would mean touching whatever reads the tag on the receiving side.

The one risk would be a literal resolving to a different overload, such as byte or short, which would change the packet layout. It can't here: with no suffix and no cast, the compiler types these literals as int. The receiver probably reads the tag with a matching 32-bit read, and that is worth a quick look, though it doesn't need to change. A test should check that each send routine still produces identical bytes, starting with a 4-byte tag.